When the layout designer opens, the info lines for the sample document stay empty until something else refreshes them. Also, after a layout is loaded from JSON, the next edit's "before" state still points at the old layout. Undo and change tracking then go wrong. Both should reflect the layout actually shown.

During setup the designer builds `_beispielbeleg`, `_beispielsummen` and the `Textkontext` in `_beispiel`. It then goes on to the QR sample and loads recent documents, but it never calls `InfozeilenAnzeigen`. The info lines probably depend on `_beispiel`, so they stay blank or stale until some later event triggers them. I call `InfozeilenAnzeigen()` right after `_beispiel` is assigned, because that is the first point where the data it needs exists.

The method that replaces `_def` from JSON keeps the selection and clears `_bilder`, but it leaves `_vorAenderung` alone. That field probably holds the JSON snapshot taken before an edit, so after a load it still describes the previous definition. I set it to `_def.AlsJson()` right after parsing, so the snapshot matches the loaded state. I still need to check the other places that write `_vorAenderung` so a load doesn't add a spurious undo step. A test should load a layout, make one edit, undo, and expect the loaded layout back rather than the older one.